The runner that the test host builds for World 1 keeps its Animator on the player's root object. The real prefab animates a child that draws the runner, so here the jump animation moves the runner itself. Tests of position and jumping then see a runner that is displaced wrongly. The built runner should behave like the prefab.

The player is built in code. Adding the Player script brings an Animator onto the root through RequireComponent, and the root also holds the BoxCollider2D and, probably, the body. Complete() supplies a jump that moves the animated object locally, so with the Animator on the root, every jump shifts the runner's own transform. That throws off X, TapAt thresholds and collisions in the world tests. In the prefab, the root has no Animator and the animated drawing is a child. I could drop RequireComponent from Player, but that changes game code to suit the test setup.

Instead, I remove the root Animator and add a child named "Animator" that carries one. It has to be DestroyImmediate, because a deferred Destroy would leave the root Animator in place while the rest is assembled, and K.Fill could then find and wire it. I still need to check that Player reaches its Animator through the children rather than through GetComponent on the root. A test should show that a jump leaves the runner's physics position to the body, with the local jump offset applied only to the child.